The location-loading processing uses unclear local names. `_session` actually holds the stage index, not a session. `_level` holds a loaded location asset, not a level. The same kind of naming problem runs through the sound and canvas processings, and it makes the caching and music hand-off logic harder to follow and review. I want the locals to say what they hold, with behaviour left exactly as it is.

Today the handler reads `Toolbox.Get<DataGameSession>().stage` into `_session`. It uses that as the slot index into `dataLocations`, returns early if the slot is filled, and otherwise loads a `DataLocationSO` from the Resources path built from `stringLocations[arg.Value]` into `_level`. If the asset is found, it stores it in the slot and then sends the sound signal. The names mislead: `_session` is a stage index and `_level` is a location. The comment above already has to explain that the slot is indexed by session stage. I'll rename them to `stage` and `location`.

This is purely a rename, so I'm not restructuring anything. The null check, early return, log text and the order of filling the slot before signalling all stay the same. In the sound processing the PlayMusic and PlayAmbient cases read `dataLocations[stage]`, so I'll give their locals matching names and drop the extra `_dataLocations` temporaries. I'll also fix the swapped width and height names in the canvas recalculation. Nothing calls these locals from outside, so no other code should need to change. A test only needs to confirm that loading twice for one stage still returns early and that a missing asset still leaves the slot null.